Changing scenes is abrupt today. The old scene simply vanishes while the new one loads, and nothing covers the swap. Players should see a loading screen over the transition, showing a high-grade hero and a tip. It should stay briefly after the new scene appears and then go away on its own.

Right now SceneChanger.ChangeScene only records _nextView and calls SceneManager.LoadScene with the scene name. Nothing covers the jump, so the player sees the old scene cut straight to the new one. The natural hook is this same method, since every scene change passes through it. I create the loading popup prefab through ResourceLoader.CreatePrefab without a parent. Then I mark it DontDestroyOnLoad so it survives the load, and schedule its Destroy after a fixed delay, which I keep as a constant next to LOGO_TIME. I'd rather not tie removal to a scene-loaded callback, because the plain timed destroy also keeps it on screen a moment over the next scene.

Whatever fills the popup probably sits in the prefab's own setup, and I still need to check that it picks a hero of grade S or better and fills the tip label. A test should go through the Login change and check that LoadingPopup exists with a hero name and a TipBox label. It should then wait one second and confirm the popup is gone.